When a section has BorderType 0, or no custom SectionHeaderTemplate is set, the table layout overwrites the control's SectionHeaderTemplate property with a default template. Later sections that have borders then lose the user-supplied header. Each section's choice should not change the configured template.

In the section item handler, the code checks whether SectionHeaderTemplate is null or section.BorderType is 0. If so, it assigns a TableLayoutHeaderDesignerTemplate or a TableLayoutHeaderDefaultTemplate to the property itself, depending on TableLayoutMode, and then instantiates from the property. Because this writes to control state, one borderless section replaces a custom header template for every section bound after it. It also means the null check no longer catches anything on later passes.

I want to choose the template in a local ITemplate variable that starts from SectionHeaderTemplate, swap the local for the fallback under the same condition, and call InstantiateIn on the local. That keeps the per-section decision local and leaves the public property exactly as the page author set it. A test should bind a borderless section followed by a bordered one with a custom template. It should check that the second section still renders the custom header and that SectionHeaderTemplate is unchanged afterward.